A bulk delete whose server reply succeeds but has an empty body fails with a JSON parse error instead of reporting zero deleted records. It should read an empty reply as a count of 0, just as a missing or non-Int32 "deleted" value already does.

After a successful send and ThrowIfNotSuccess, the code returns 0 before parsing only when resp.Content is null. Otherwise it reads the content as a string and hands it straight to JsonDocument.Parse. In HttpClient, though, a response's Content is probably never null for a received reply; an empty reply is usually an empty content object. So that guard likely never fires, and an empty string reaches JsonDocument.Parse, which throws. The check that matters is on the text itself.

I'll read the string first and return 0 when its length is 0, then parse only non-empty text. The "deleted" lookup with TryGetInt32 stays as it is. Whitespace-only bodies still throw, and I'll leave that alone. Because I drop the null check, this relies on Content being non-null after a send, which is worth confirming. A test should fake a 2xx (success) response with an empty body and assert the delete returns 0 without throwing.